With the bit gun, when a charge shot starts from a touch that is released before the charge finishes, the gun stays on screen after the shot fires, in its last firing state. At the end of any other touch the gun leaves the screen. A finished charge shot should now behave the same way: once the touch that started it is over, the gun should leave the screen. The exception is a new touch that has begun in the meantime. In that case the gun should stay, because the player is using it again.

The touch handler in BitGunWeaponManager sometimes starts DoChargeShot when the magazine is full. The chance is 25% at weapon level 0 and 50% above. It then returns early, so none of the normal shot and cooldown code runs. That early return also skips whatever parks the gun when a touch ends, and this probably includes the reset that happens on TouchType.Ended. The coroutine fires after several charge steps, each of length singleChargeTime. By then the ended touch has already been handled, and nothing moves the gun to ObroVan.POS_OFF_SCREEN or clears recoilStart, shellCoverStart and lastTouchedPosition.

My fix is to park the gun at the end of the coroutine itself, but only when that still makes sense. Parking unconditionally on the Ended path would be wrong. The player may have pressed again during the charge, and yanking the gun away would fight that new touch. So I count every TouchType.Began in a new touchesBegun counter and pass the current value into DoChargeShot when the charge was triggered by an Ended touch. Otherwise I pass -1, which the counter never equals, so a charge started mid-touch never parks. After firing and any reload, the coroutine compares the value it was given against touchesBegun. If they are equal, no new touch has begun, and it applies the same off-screen position and reset values the end of a touch uses, with 999 on every axis for lastTouchedPosition.

To test this, release a touch that starts a charge and check that the gun goes off screen after the shot. Then repeat with a new touch started during the charge and check that the gun stays. Also check that a charge started by a non-Ended touch type never parks the gun.